The graph cannot draw data that is all zeros. In X mode, and in XY mode when the x or y values are all zero, the scale works out by dividing by a maximum of zero, so no flat line appears where one should. When more than one line is plotted, the vertical grid line is supposed to appear once, when the point count passes its mark. Instead, once it appears, it keeps being drawn at every later point. Zero-valued data should draw a flat line along the baseline, and a multi-line plot should show exactly one grid line.

In DrawXGraph, the pixels per unit come from (panel.Height-40) divided by maxy, or by 2*maxy when there are negative values. In the XY drawing, the same is done for widthpp and heightpp using maxx and maxy. Nothing guards the case where the maximum is zero, so all-zero input divides by zero and no usable flat line is drawn. The fix is to set the per-unit size to 0 when the maximum is 0. Every point then lands on the baseline at H-20, and the division is never reached, which seems better than inventing an arbitrary range.

The grid tick is tested with drawcount*8>5000 || bDrawn. Once bDrawn is set, the test stays true for every later point, so the vertical line is drawn again and again. It should be drawn once, when the count first passes the mark, which means drawcount*8>5000 && !bDrawn. The grid line is only drawn when listLines.Count>1.

The test helper Plot takes one colour and calls AddPoint(p), so it can only build a single line. I'll add an overload that takes an array of colours. It adds a line per colour and feeds the same points to each with AddPoint(l, p). The single-colour form will delegate to it, so existing tests keep working. The new test checks three things. First, 50 zeros in X mode put blue near the baseline at mid-width. Second, XY points (0,0) and (10,0) do the same, which covers the y-maximum case but not the x-maximum one, since the largest x is 10. Third, two lines of 400 zeros each, blue and green, give 800 points in all, so exactly one grid line falls past the 625th. That check counts green pixels across the plot width at mid-height. The zero lines lie on the baseline, so green there can probably only come from the grid line, drawn in the current line's pen. The count must be exactly 1.